The VAT register (Evidence DPH) cannot show its advance-difference columns. For received invoices, the column holding the difference between an advance and the amount settled from it produces invalid SQL, because the key column of the settlement table is never resolved to a real name. For cash documents (PK), the two columns that follow produce SQL with a stray "end". Any list that selects these columns fails instead of returning rows. The register should load for both document types, with correct differences for records drawn from an advance and zero everywhere else.

AgEvidenceDPH.SqlNames returns one SQL expression per register column for a given document type. For cFaPrijatyDoklad, the rozdilZaloh expression takes the advance's castkaBezDph, found through DPH_Z.cObject_id_Zdroj. It then subtracts the sum of the settling rows in the type's "Object" table. The filter on those rows contains the literal text ['+@cObject_name+'_id]. That looks like a leftover from dynamic SQL inside a procedure. Here it is just part of a C# string, so SQL Server gets a column name that does not exist. For cPKDoklad, the last two entries are "Cast(0 as numeric(15,2)) end" with no open case. A comment near the return already notes this unmatched "end".

The fix is small and stays inside the string building. I build the column name from typDokladu.ToString() + "_id", the same way the table name next to it is already built from typDokladu.ToString() + "Object". For PK, I remove the trailing "end" so those two entries are plain zero constants, and I delete the comment because it no longer applies. I considered wrapping the PK constants in a dummy case, but that adds nothing: PK has no advance differences to compute, so a constant is correct.

The expression sits inside a case on the source, so a VAT record with no cObject_id_Zdroj is probably handled by its own branch. Records that do point to an advance subtract only the rows whose key matches the current DPH_Z.cObject_id. That is what makes the difference specific to this invoice. The PK columns come back as numeric zeros, and a test can read them with Convert.ToDecimal.

The test needs real data. I insert an advance with net 1000 and an invoice with net 2000. I add a settlement row in cFaPrijatyDokladObject for 600 net and 126 VAT. I add two cFaDPHZdroj records on the invoice: one drawn from the advance (-600/-126, source cFaPrijatyDoklad) and one of its own. For both types, I find the index of "rozdilZaloh" in DataSetNames, take that column and the next two from SqlNames, and select through cBaseDataCommunication.VratTabulkuZSQL filtered to the invoice. Both rows must come back, which proves the SQL is valid. For the received-invoice type, the advance-drawn record must show 400 (1000 minus 600). Every other value, and everything for PK, must be 0.